The first player upgrade in the host's upgrade list is a Capacity upgrade. What we want there is a player Speed upgrade, so that buying it makes the player move faster. Its price, price growth and requirement should stay as they are, the level should survive a save and reload, and remote price overrides should apply to it under its new name.

Right now the host builds its upgrade list with an UpgradeCapacity entry named "Capacity". It is a Player upgrade with a start price of 100, 50 more per level and a PriceRequirement, and it has a linear capacityCurve from 1 at level 0 to 11 at level 10. I'll swap that entry for an UpgradeSpeed named "Speed" and keep the same type, prices and requirement. It gets a speedCurve that is linear from 0 to 10, so level 0 adds nothing and each level adds one unit. The curve has to be set under the field name UpgradeSpeed actually reads, and I still need to check that name.

The name is also a key. Remote overrides such as UpgradeOverrideStartPriceData look upgrades up as "Name,price", and the saved level is probably stored by name too, so every test that says "Capacity" has to move to "Speed". The tests should check that after one purchase Player.Instance.PlayerHolder.ForwardMovement.ExtraPlayerSpeed is 1. They should also check it is still 1 after a restart with keepSave, which shows the curve is applied again when the game loads.